When a PUT request to the web server fails, whether because data.status is not 200 or because of a general request error, the resulting exception says the method was DELETE. That misleads anyone diagnosing failures from logs. The error should report PUT.

The method ends with three throw sites, two of which build a WebServerException. One fires when the response parses but data.status is not 200. The other fires when the request itself fails and the exception is not a TaskCanceledException, which is rethrown as is. Both build a WebServerException with HttpHelper.DeleteMethod as the method argument. The url, code, JsonStr and inner exception are all passed through correctly, so only the method label is wrong. The likely cause is that this body was copied from the neighbouring delete helper and the constant was never updated.

The fix is to pass HttpHelper.PutMethod at both throw sites. The messages, the `return true` success path and the cancellation rethrow all stay as they are. It is probably worth checking whether other helpers in this class have the same copy mistake. A test should force a non-200 status and then a transport failure, and check that the exception reports the PUT method in both cases.